In the schema-check table definitions, each index list is first copied into a throwaway local variable and the entry is then added through that alias. This adds noise and makes readers wonder whether a separate list is involved. The entries should be added directly to the named index list, with no change in behaviour.

Right now, inside the MTESTREQ_idx setup blocks, I declare a local List<stHdrOO4Oindex> named idx that points at this.MTESTREQ_idx, then call idx.Add with the index header. I do this twice, once for siIdxId 1 and once for siIdxId 2. Because List is a reference type, idx and the field point at the same object, so the alias does nothing except add a line and a second name to follow. The other table definitions in the dbCheck707, 710 and 711 namespaces use the same pattern under names like value, bk, bm, local_…_idx and idx, so I'm cleaning them up together.

The fix is to call this.MTESTREQ_idx.Add directly. The entries, and the order they are added in, stay the same. Order matters here because the comment says the primary key is listed second and that moving it would change siPrimaryIdx. Each MTESTREQ alias is scoped to its own block, so removing it affects no other code. A test can check that MTESTREQ_idx still holds two entries with siIdxId 1 then 2, exactly as before.